When a player opens the server list from the quick login screen and then either picks a server or closes the list, the game sends them to the full account login screen instead of back to the quick login screen they came from. That breaks the quick login flow. The server they chose is not visible on the screen they would expect, and they have to go through account login to continue. Both actions should return to quick login. The chosen server and that server's user name should be shown there, and tapping quick login should log in to that server.

Both handlers in the server select UI send the player to AccountLoginFrame and then deactivate ServerSelectFrame. One is the select handler, which reads the chosen id from a QuickParamMsg into data.CurrentSelectServerID and sets DataSysLocalAccount.eLoginState to eLocalAccountSwitchServer. The other is HandleCloseSelectServer. The server list can be opened from the quick login screen, so both actions drop the player onto a different screen than the one they left. The existing test even asserts this, expecting AccountLoginFrame after "button CloseSelectServer".

The simplest fix is to activate QuickLoginFrame in both places. I could instead try to remember which frame opened the server list and return to it. Nothing in these handlers tracks that, though, and quick login is the entry point the tests drive. So I'll just switch the target frame in both handlers. The select handler already stores CurrentSelectServerID and sets the switch-server login state. Quick login probably needs to read those when it becomes active so it can show the new server's name and the matching user name from userServers. I still need to check how QuickLoginFrame fills its labels on activation, because it may only read the suggested server. The same goes for the login request path: it has to use CurrentSelectServerID, not the suggested id.

There is an edge case to watch. The suggested server (suggestServerIdInt 1) has no matching userServers entry, while server 2 does. The quick login view has to show the chosen server's user name, not a stale one or an empty one. Closing without choosing should leave the earlier selection alone.

For tests, I'll rename and update the close test so it expects QuickLoginFrame open and ServerSelectFrame closed. I'll add a test that replies with two servers and a userServers entry for server 2, then opens the list and selects server 2. It should assert that quick login is back up and shows ServerLabel "East" and NameLabel "Eve". It should then press QuickLogin and assert two things: the game reaches HomeState, and the ACTION_LOGIN request carries serverId 2.